In the legal-report text extraction for the "importe de" amount, the local variable holding the position of the ", " separator is named `returnCarry`. That suggests a carriage return, not a comma, and misleads anyone reading or maintaining this parsing logic. Rename it so the name says what it holds. Extraction results must not change.

Once "importe de" is found within the start–end window, the code moves start past that phrase. It then searches for ", " in the remaining range and, if it finds one before end, shortens end to that position before taking the substring. The variable for that position is called `returnCarry`, but it holds the index of a comma-plus-space, not a line break. I want the name to match what it holds, so I'll rename it to `posComa`. That fits the Spanish naming used around it and reads as "comma position."

This is a pure rename. The IndexOf call, its bounds, the check for -1 and for being below end, and the Substring call all stay exactly the same. Nothing outside this block refers to the local, so nothing else needs to change. No new test is strictly needed, but the existing extraction tests should still pass. In particular, an amount followed by ", " should be cut at the comma, and one without a comma should run to the original end.